The automation state-variable code names value types in several parallel ways. Depending on the module, a gain, switch, byte or frequency variable is identified through a different enumeration. The tables that declare each module's variables and the switches that build them do not obviously use the same codes. An entry declared with one set of names and matched against another can quietly fail to build its variable, or build the wrong kind. We want every module, including this one's builder switch, to identify value types through one shared set of codes. That way declarations and construction always agree, and adding a type means touching one definition.

The builder here loops over SvIdInitTable and switches on each entry's type, cast to ushort. Each case creates one of AutoStateVarsByte, Freq, Gain, Q, Switch, String or Time from the entry's AutoXmlTag and the channel link name. It adds the result to SvMap under the entry's AutoSvID cast to AutoOpEqIds and sets Parent to this. Right now the case labels come from AutoStateVars.autoStateValueType (EAUTOSTATEBYTE, EAUTOSTATEFREQ and so on). Two of them are written fully qualified through Galritra.Objects and the rest are not. Other modules do the same job with different enums: eAutoSvType with Obt* names, StateVariableAutoIDs.Types with AUTOFADERSTATETYPE and AUTOSWITCH16TYPE, and eAutomationdatatypes.

That is the root of the problem. The meaning, "which value class to build", is spread over several enums whose numeric values need not line up. Because the switch compares plain ushorts, nothing stops a table entry written with one enum from being matched against labels from another. A mismatch doesn't fail to compile. It either misses every case or lands on a case for a different class. The other modules also show the names have drifted from what they build: the case for ObtShort already constructs an AutoStateVarsFreq.

I'm moving every site onto one shared enum, with AutoSvByte, AutoSvFreq, AutoSvGain, AutoSvQ, AutoSvSwitch, AutoSvString, AutoSvTime, plus AutoSvSwitch16 and AutoSvBlock used elsewhere. The code suggests two alternatives. One is a translation function between the old enums, which keeps the duplication alive. The other, prompted by the comment that every case repeats the same four steps, is to replace the switch with a type-to-factory table. That second one is worth doing later, but it changes construction behaviour along with naming. Keeping each case body as it is limits this pass to the labels, so any fallout is purely about codes. I'm leaving the full Galritra.Objects qualification on the String and Time labels as they are, since it resolves to the same type either way.

Edge cases come down to values. This switch only works if the table feeding it uses the same enum, so this module's SvIdInitTable entries have to be moved too. If any are left behind they will probably stop matching, and I need to check them. In C#, duplicate constant case labels are a compile error, so if two members of the new enum accidentally share a value, I'll find out at build time rather than at runtime. I also need to look at whether the old numeric codes are persisted anywhere, for example in cue files or messages. If they are, the new values must equal the old ones, or stored data will be misread. I should also check whether the switch has a default branch, because that decides how an unknown code shows up.

Everything else that references the old enums has to move in step. That means the other builders and tables already using eAutoSvType, StateVariableAutoIDs.Types and eAutomationdatatypes, the using directives that imported the old nested types, and any now-unused imports. Once nothing references the old enums, they can probably be removed, but I'll confirm that across the whole project first.

A test should build this module's state variables and assert that each SvIdInitTable entry produces an SvMap entry under its AutoSvID. It should check that the entry has the class expected for its type code, has the table's replay scope, and has Parent set to the owner. A second check should confirm that every type code used in any table is handled by the matching builder switch, so a future mismatch shows up as a test failure instead of a missing control.